Several behaviours of the main window's student lists have no tests. Custom sort (自定义排序) is only checked on the signed list. On the unsigned list, sorting by a named column such as 录入日期 should produce exactly that sort. Choosing only a second-level key should sort by that key alone, with nothing left over from the previous sort. The name cell on the unsigned list should be coloured by service and school type. A consulting or writing supervisor using the "no teacher" filter should see the students who have no teacher assigned. These behaviours need tests so they do not break unnoticed.

The existing signed-list custom sort test drives everything inline. It fires the grid's protected OnCellMouseDown by reflection with a right-button event on one student's row, then checks that main.datagridview_click now points at that grid. Next it queues a handler for the paixu dialog that sets the combo boxes and clicks button1. It then finds contextMenuStrip_px and raises OnItemClicked for the 自定义排序 item, and pumps messages. I need the same steps on the unsigned grid, and probably twice in one test, so copying them is a poor choice.

I'll pull the steps into a static helper that takes the main form, the grid, and an action that fills the dialog. The helper queues the dialog handler, runs the action, and always clicks button1 itself, so callers only set combo boxes. The right-click can target row 0 instead of a named student, because the menu code only seems to care which grid was clicked, and the Assert.Same check still confirms that. Row 0 does need to exist. That should hold for the admin's lists, and the signed-list test inserts its own students anyway. I'll rewrite the signed-list test to use the helper. Its assertions stay the same: the sort string "出国时间 desc,姓名 asc", the reversed order of the three test students, and paixu_lie1 being -1.

The new unsigned-list sort test should pin two things. First, choosing index 9 in comboBox_px1, which should be 录入日期 in that list's column set, plus descending in comboBox_ty1, should give DefaultView.Sort of exactly "录入日期 desc". This confirms the column name comes from the unsigned list and not the signed one. Second, a new sort that sets only comboBox_px2 to index 0 should give exactly "姓名 asc". That rules out a leading comma, a stale first-level key from the earlier sort, and a level two that is silently dropped when level one is empty. Both checks run on the same form instance, so any state the dialog keeps between opens is exercised too.

For colouring, I'll add two students through the existing Add helper with last_modify_time set to 2099. That probably puts them at the top of a newest-first list so they are loaded and visible. One keeps the default school type and one uses school_type='单项文书'. The colours are likely set during cell formatting, so I'll call grid.Refresh and pump before reading Cells[0].Style.BackColor. The expected colours are 243,80,126 for the default student and 101,209,205 for 单项文书.

For the supervisor filter I need real supervisor accounts. I'll delete and re-insert teacher rows of type ZXZG and WAZG with password 'pw', so the test can run again cleanly. One student has zxzg set to the consulting supervisor and no consultant. The other is signed, with wazg set to the writing supervisor and no writer. I'll log in as each supervisor in turn and check radioButton2, which I take to be the "no teacher" option. The existing Shows helper then checks that tab 0 shows the consulting-side student and tab 1 shows the writing-side one.

Each test disposes its form, including between the two logins in the supervisor test, so the static state in main does not leak between logins. Other tests in this change fix text-versus-datetime ordering elsewhere. The 2099 timestamps here are meant to keep these students near the top of newest-first lists whichever way that ordering works.